The invisibility ability class keeps the game object that represents the ability's visual effect in a field with a misspelled name, "goHability". This misreads as "habitability" and doesn't match the "Ability" naming used by the class, its base class and the config. The field should be named correctly, in step with the same cleanup in the rage ability, so the combat code reads consistently.

In CombatMSInvisibility, the private GameObject field goHability is found under the mothership's "AxisAdjustment" transform by the ability config's code. It is switched on at status cycle 0, together with hiding the thruster. In the DONE state, once runDone returns false, it is switched off and the thruster is switched back on. The only problem is the name. Everything else around it already says "Ability": CombatMSAbilityBase, cfgMotherShipAbility. The odd spelling makes the field harder to find and easy to mistype. CombatMSRage has the same field with the same spelling, and I'm renaming it at the same time so the two classes don't drift apart.

I'm renaming the field to goAbility rather than leaving it or adding an alias. It is private, so every use is inside this class: the declaration, the lookup in init, and the two SetActive calls. Nothing outside the class can reference it, and the lookup string comes from getCode(), not the field name, so the scene setup isn't affected. Behaviour must stay exactly the same. It is worth checking that the effect still turns on when the invisibility starts and off at the end, with the thruster toggling the other way.